The holiday collection and several other schedule and toolbar classes no longer build against the current shared library, because the SubObjectPropChanged event on sub-objects now expects a SubObjectPropChangeEventHandler delegate. The collections must still hear about changes to their holidays, days, appearances, owners and menu items, and must stop hearing once an item is removed or disposed, so that change notices keep reaching the controls.

Right now AddHolidayHelper hooks each new Holiday's SubObjectPropChanged with a PropChangeEventHandler wrapping SubObjectPropChangeHandler. The clear loop and the single-item remove path unhook it the same way before disposing or removing, so that disposing a holiday does not send notices back into the collection. The event's delegate type is probably now SubObjectPropChangeEventHandler, so each of these wrappers is the wrong type and fails to compile. I could switch to bare method-group syntax, which would survive future type changes. Instead I name the new delegate explicitly, matching how every other subscription site is written. The add and the removals must use the same delegate type so that -= finds the handler.

I still need to check that SubObjectPropChangeHandler's signature matches the new delegate. The same change is needed in the day, appearance holder, owner, tool and menu item code. The menu item enumerator probably also needs its Current read through the IEnumerator interface. Tests should show that editing an added holiday raises a collection change notice, that editing it after removal does not, and that clearing disposes items without notices coming back in.